Remote settings parsing in SceneBuilder finds the '=' separator three times: by splitting, by a contains check and by an index lookup. A line with no '=' is still used to look up a property before it is rejected. Parse each line once, skip separator-less lines up front, and keep existing behaviour.

Right now each non-blank line of settings.SettingsFile has its name taken from `line.Split('=')[0]`. That name is looked up on StockManager, and the line is then rejected if the property is missing, read-only, or the line has no '='. The value is taken after a separate `IndexOf('=')`. The result is correct, but the separator logic is spread across three calls. For a line without '=', the whole line is used as a property name before the Contains check throws it away. I want to compute the index of '=' once and treat a negative index as "no property". Then the name is the trimmed text before it and the value is the trimmed text after it. This keeps the same split on the first '=', so values that contain '=' still work. The warning path and the InvariantCulture conversion stay the same.

The tests should still cover an unknown key such as "Unknown=1" being skipped, and spaces around '=' as in "StockEndDateTime = ...". While I'm there, I'm folding the repeated date formatting in RewardTests into a small helper.